The MaceKnight attack code in MaceKnightBehaviour is hard to read because its locals carry meaningless numbered names. The EnemyDamage handles are component2, component3 and component4. The ceiling-drop stage thresholds are num2 through num5. Anyone tuning the pattern 2 hitboxes, the roar hitbox or the timing of the ceiling-drop stages has to work out what each number stands for. The locals should have names that say what they hold. Behaviour must stay exactly the same: same damage scaling, same step thresholds, same order of effects.

In pattern 2 the knight spawns two hitboxes. One goes into attack_obj_instance and the other, from prefab slot 3, into attack_obj_instance2. Each is parented to the knight and rotated by facingDirection.x. Its EnemyDamage then has enemy set, and AttackDmg multiplied by attack_multiplier, through locals called component2 and component3. The roar branch does the same through component4. The ceiling-drop branch sets a base offset num of 840 and derives num2 = num, num3 = 71 + num, num4 = 140 + num and num5 = 260 + num. It then compares step2 against each of those, guarded by step_check4, step_check1 and step_check2, with no guard on the last one. The comment above already describes these as pre-fall, fall, landing and end. Nothing in the code says so.

I'm fixing readability, not a bug. The numbered names force the reader to trace every assignment to learn what a variable means. That is risky when someone adjusts an offset or touches the damage multiplier. I'll rename the damage handles firstHitboxDamage, secondHitboxDamage and roarDamage. The four thresholds become preFallStep, fallStep, landStep and endStep, to match the comment and what each branch does: pre-fall FX and shake, then the sfx and stun-ignore at the fall, the "Land" animation and rumble, and finally picking the next pattern.

I'm keeping num itself, the 840 base, as it is. The comment explains it, and renaming it would widen the edit without much gain. I'm also leaving the extra GetComponent<EnemyDamage>().enemy assignment that comes before each local. It is redundant, since the local sets enemy again. Removing it would be a cleanup that changes more than naming, so it stays out of this change. I could fold the thresholds into class-level constants, but they are only used inside this branch, so that would also go beyond a rename. Each local lives inside its own branch, so the new names can't clash with other locals. The pattern 2 and roar handles sit in separate branches, and the step names are scoped to the ceiling-drop case.

The edge cases are all about keeping behaviour identical. Every comparison has to stay a strict greater-than, with the same guard flag paired to each step. The offsets of 71, 140 and 260 and the base of 840 must not change. AttackDmg must still be multiplied exactly once per spawned hitbox. Each hitbox handle must keep pointing at its own instance: firstHitboxDamage at attack_obj_instance, secondHitboxDamage at attack_obj_instance2, and roarDamage at the roar's attack_obj_instance.

Nothing else needs to change. These are method locals, so no serialized fields, animation events or other scripts can refer to them. Unity serialization is tied to fields, not locals, so prefabs and scenes are unaffected.

A test, or a manual check, should confirm that pattern 2 still produces two hitboxes whose AttackDmg equals the prefab value times attack_multiplier. The roar hitbox should be scaled the same way. In the ceiling-drop pattern, the pre-fall effects should fire just after step2 passes 840, the fall after 911, the landing after 980, and the pattern should end after 1100. Each stage should fire only once.